In UserInforMgr, the first-play check and the gender load each produce a bool through a ternary that returns false or true. This is roundabout and hard to read. The same results should come from plain comparisons, as part of a wider readability cleanup, with no change in behaviour.

Today UserInforMgr sets isFirstTimePlay with "countPlayed > 0 ? false : true" right after loading the counter from PlayedTimeKey. It sets isMale with "ES2.Load<int>(isMaleKey) == 0 ? false : true". Both ternaries just invert a comparison into a bool literal, so a reader has to trace the branches to see what they mean. The direct forms say the same thing: countPlayed <= 0 and ES2.Load<int>(isMaleKey) != 0. I flip the comparison rather than wrapping it in a negation, because the flipped form reads closest to the comments next to it.

The edge cases have to hold. A count of exactly 0 or any negative value must still count as first play. Any nonzero stored gender, including values other than 1, must still mean male. Both stay true because <= 0 is the exact complement of > 0, and != 0 is the exact complement of == 0. The increment and save of countPlayed stay where they are. A small test should check counts of -1, 0, 1 and 2, and gender values of 0, 1 and 2, and confirm the results match the old expressions. Similar ternary and redundant-syntax cleanups elsewhere in the project probably belong with this one.